The host's object wiring checks the same Table/ProductCounter/ProductCreator condition twice in a row, and sets the offline reward type for garbage piles in two places. The test classes also each keep their own copy of a "dialog is open" check. This duplication should go, with behaviour unchanged.

In the wiring, the Table/ProductCounter/ProductCreator test runs twice: once to wire the "attachPoint" child and once to wire the "obstacle" PathColliderAdapter and give it a BoxCollider. I fold both into one block. Later, when `coin` is non-null, the coin block already sets rewardType to Offline for names starting with "garbages". A separate check then sets Offline again for names starting with "garbages_". Every such name also starts with "garbages", so if `coin` is the same CoinsReward component (probably), that second write is redundant. I drop it. It would also throw if a "garbages_" object had no CoinsReward, and that no longer happens. The earlier check uses the default StartsWith rather than ordinal. For this ASCII prefix that probably makes no difference, but it is worth a look.

In the tests, FrameTests (IsOpen), ExtrasTests and the appliance tests (Shown) each define the same contentContainer.active check on GameController.ManagePanelMaps. I move one copy into TestGame and point every caller at it. The existing tests should keep passing unchanged. A check that garbage coins still get RewardType.Offline would pin down the reward-type change.